The tunnel day planning form does not build. It should compile and render its peak-time slots, each with a remove control, in the same way as the other tunnel planning forms. Without this, tunnel days cannot be planned or edited in the backend.

Most of the form's usings sit below the file-scoped namespace, so they resolve relative to MainApp.Webshop.Controller.Backend.Planning.Tunnel. Because of that, `UI.React` probably does not bind to the intended ACL React namespace. I am changing it to the fully qualified `ACL.UI.React`, which matches the fix in the sibling tunnel forms. The `MainApp.Backend` using looks unneeded and may make names ambiguous, so I am dropping it. I will check that nothing in the file still depends on it.

The on-peak container passes a bare collection expression to `DOM.Div`. Its target type is probably ambiguous across the `Div` overloads. Casting it to `VNode[]` picks the array overload and leaves the rendered output unchanged. I keep the one-element array around the fragment rather than restructuring the call. A test should pin down that the form compiles and that every on-peak slot renders as a row with an "[X]" that removes that slot.